The data row for element 104 (Rutherfordium) has its columns out of step with the other elements' rows. The name, discovery year, discoverers, country and the fields after them end up one column to the right, so Rutherfordium's details show up in the wrong fields. The row should line up with the rest of the table.

Every element record written through StreamWriterDatei is a pipe-separated line with a fixed column order. In the row for 103 (Lawrencium), the outermost shell value "2" is followed by three "k.a." fields and one empty field, and the element name comes right after them at index 19. The row for 104 has six pipes between its last shell value "2" and "Rutherfordium", so five empty fields. That puts the name at index 20 and pushes everything after it over by one column: discovery year, discoverer, country and the trailing fields. Any code that reads these lines by position will take the wrong value for each of those columns.

The fix is to remove exactly one pipe so the five columns after the shells become four empty fields, matching the structure of 103. I keep them empty and do not fill in "k.a." because this row had no values there to begin with. The rows from here on get the "2*" asterisk treatment noted in the comment. I should probably check that those later rows have the same field count too. A test should split the 104 line on "|" and assert that it has the same number of fields as 103 and that index 19 is "Rutherfordium".